The chat screen's voice recorder is built with a hard-coded level count of 14. That number happens to match the number of microphone animation frames, and only a comment keeps the two in step. If someone adds or removes a frame, OnVolumeChanged can index past the frame array and crash. The recorder's level count should always follow the number of frames. While in this code, a few needless conversions and temporaries in the emoticon paging and delete handling should be tidied without changing behaviour.

Today micImages is filled with fourteen drawables. Further down, recorder is constructed as new VoiceRecorder(14), with a comment warning that 14 must match micImages.Length. The volume handler probably uses the reported volume as an index into micImages. So the literal and the array length are two separate facts that only a comment ties together, and editing the frame list is the obvious way for them to drift apart. The fix is to pass micImages.Length to the constructor. The array is already built earlier in the same method, so it is in scope and populated. That removes the need for the warning comment, and the comment above the array should say the recorder uses as many levels instead of quoting 14.

I considered a named constant shared by both. It would still need to agree with however many drawables are listed, so it fixes nothing. Deriving the count from the array itself is the only version that cannot fall out of step.

The cleanup is behaviour-neutral. When paging the emoticons, the first-page branch stores reslist.Take(20).ToList() in a temporary and then adds it, and that can become a single AddRange. In the delete handler, mEditTextContent.Text is already a string, as is obj from Substring, so the extra ToString calls go. The one thing to confirm is that Text cannot be null here. ToString on null would have thrown, and now Substring throws instead, so behaviour is effectively unchanged. A test should pin down that the recorder's level count equals micImages.Length, and that deleting after "hi[smile" still removes the whole key at once.